The mosaic screen's setup and fade code is hard to follow because of unclear names. The grid-layout code keeps the number of five-cell blocks along each axis in variables called z1 and z2, which say nothing about what they hold. The two fade-out helpers take a parameter named _delay, but the value is actually how long the fade lasts, so callers are likely to misread it. Please rename these so the intent is obvious, with no change in behaviour: same layout, same frame dividers, same fade timings. This fits a wider naming cleanup across the screens.

The setup code divides Reg.Matrix_X and Reg.Matrix_Y by 5 and stores the results in z1 and z2. Those integers do real work. They shift Reg.CellsOffX and Reg.CellsOffY relative to the start position, scaled by Reg.CellSize * 2.5f and measured against 4 and 3. Later, they bound the two loops that instantiate Frames[10] and Frames[11] copies along each axis. They also set the length of the divider sprites from Frames[12] and Frames[13], which are scaled to z2 * 5 or z1 * 5. So each value is the count of five-cell blocks along x and along y. The names z1 and z2 hide that, and a reader has to rebuild it from the division. I'll call them blocks_x and blocks_y.

The second issue is HideCellsField and Hide. Both pass their float parameter, named _delay, straight into iTween's "time" key for a ValueTo tween from 1 to 0. In iTween, "time" is the tween's duration, not a wait before it starts. So the name is wrong and could lead someone to pass a start delay. I'll rename it to _duration in both methods.

I'm choosing plain renames over anything larger. I could pull the block-count computation into a helper or a property on Reg, or give the fade methods a separate real delay argument. Either would change structure or signatures beyond what is needed, and the request is a no-behaviour-change cleanup. The names are local to one method, or are parameters used only inside each body, so renaming them has the smallest footprint. The optional _update parameter and its default value stay exactly as they are.

Callers of Hide and HideCellsField probably pass the value positionally. If any call uses C# named-argument syntax with _delay, it will stop compiling, so I need to search the project for that. The local rename must also cover every use: the offset math, both loop bounds, both `i != ... - 1` checks that skip the last divider, and both localScale expressions. If I miss one, the code either won't compile or silently uses a stale value, so I'll do it as a single consistent rename. The same cleanup elsewhere includes the shop screen, where a sprite variable misleadingly called parent becomes decor. There the renamed variable has to be updated across every property assignment too.

Since nothing should behave differently, integer division still truncates. For example, a matrix width that isn't a multiple of 5 still yields the same floor value as before. The last-index check still suppresses the trailing divider in each direction. The oncomplete lambda that deactivates CellsField still runs after the tween.

For verification, a test or manual check should confirm two things. First, for a few matrix sizes, Reg.CellsOffX and Reg.CellsOffY match the values from before. Second, the number and positions of instantiated frame markers and dividers are unchanged: blocks_x and blocks_y marker copies, and one fewer divider per axis, each with the same scale. For the fade helpers, check that a call with a given value still takes that many seconds to reach alpha 0. Also check that HideCellsField still deactivates CellsField when the tween completes. A clean compile across the project matters too, since that catches any named-argument callers.